When a new member is created, the three gift cards made for them (types 999, 998 and 997) carry no shop code or shop name, even though the member belongs to a shop. A lookup of a member's gift cards by member and shop therefore probably misses them. New gift cards should record the member's shop so they show up in shop-scoped lookups and match their owner.

Right now `NewLargessCard()` builds a `MemberCardInfo` with fixed defaults: Id 0, the current time as AddDate, zero balance, CardState true and so on. It takes no input, so it cannot know which shop the member belongs to. The three card creations in the member-save path each call it, insert the card, Save to get an Id, and then set the code as "zs" plus the zero-padded Id along with the type-specific flags. That leaves ShopCode and ShopName unset on every gift card. The fix I want is to pass the `MemberInfo` into `NewLargessCard` and copy `member.ShopCode` and `member.ShopName` onto the card. All three call sites in this file then pass the member. I prefer this to setting the fields after each call because the factory is the one place all three cards share, and a future fourth card could not forget it.

A sibling file builds the same three cards from `info` with its own `NewLargessCard`, and it also needs to fill `ShopCode`/`ShopName` on the `MemberData` it writes. If ShopName is empty on the incoming member, the card simply copies that, which is acceptable. Tests should check that `LoadMemberCardListByMemberExistLargess(code, shop)` returns 3 for a newly saved member, and that a supplied shop name ends up on the saved member data.